In Ask mode, the Table tab's keypad OK key does nothing on the ask-mode table. Typing an x value and pressing OK should finish the row the way Enter does: it should show the row's values and make the next row active. Without this, users cannot fill in the table from the keypad.

AskModeTableContext already defines what Enter means: GetEnterKeypressCommand returns CalculatorCommands.MoveDownOrInsertCloseParen, so Enter closes an open paren if one is needed and otherwise evaluates and moves down. The keypad's OK key probably reaches a context only when the context implements ICloseOKContext. This table context does not, so OK has nothing to call, and the keypad's horizontal field movement is probably left out for the same reason. I will implement ICloseOKContext with CloseOK and have it run the enter command through TryDoExecute with this context. That way OK and Enter cannot drift apart, and I don't write a second evaluate-and-advance path. I will also add IMoveFieldHorizontallyContext so the ask-mode keypad can move within a field.

This only matters now because the Table tab is becoming a wrapper. It switches to AskModeTableContext whenever the table settings mode is Ask, so this context is what users actually see. A test should drive the real keypad with y1 = x^2-4: switch to Ask mode, tap 3, then OK. It should check that 3 and 5 appear on one row, that a "next" row appears, and that the row is still there after a restart.